Many UI test files repeat the same script steps to reach a design: open the Load menu, wait a frame, click a saved design's button, then open a build menu. This copy-paste is noisy and error-prone. I want the steps in one reusable place on Play, so each test states only which design and which menu it needs.

In DesignerToolTests, Designing runs one long Play.Run. It sends MenuManager.ShowMenu for UiCanvasMainMenu/Load, waits one frame, and clicks Button_-1 with ScrollItem.onClickLoad. It then shows UiCanvasMainMenu/BuildMode3 and only after that does the work specific to this test: setting the procedural material to Outside, waiting 30 frames, and setting typeOfShoe. The paint, accessory, part, small-script and final-view tests repeat the same opening steps and differ only in the design index and the target menu. So I'm adding a Design(index, menu) method on Play that runs those steps, and every test file calls it.

I'd rather do this than have each test class keep its own static helper, because the steps belong to how a player reaches a design, not to any one test. The menu name is passed in whole, so dotted names like BuildMode3.5 work unchanged. Here the order has to stay the same. Start comes first, then Design(-1, "BuildMode3"). The remaining commands, with their frame waits, run in a second Run call. The existing tests should still pass with the same behaviour.